The plane wrapper in the Interop namespace does not build. It calls native plane functions by name that have no definitions anywhere, and it converts the native handle to a raw pointer without a cast. Clip planes need to hand back this wrapper, owned by the clip plane, so that callers can work with plane data.

LcLPlane3f is declared as a plain class. Its members call helpers such as LcLPlane3f_Destroy, LcLPlane3f_Equals and LcLPlane3f_SetNormal, and none of these has a definition. The cleanest fix is to supply them in a second file that maps each one onto the real native plane calls, and to leave the generated-style wrapper mostly alone. For that to compile, the wrapper has to be declared partial. The accessor that returns the raw native pointer assigns the result of NativeHandleImpl.GetHandle directly to a void pointer. GetHandle probably returns an IntPtr, which is what the new InternalCreator calls pass in, so it needs an explicit (void*) cast. The existing GC.KeepAlive and the pointer-lifetime comment stay as they are.

Elsewhere, the clip plane's GetPlane3f currently treats the native result as a value. It needs to take the native plane pointer and wrap it with InternalCreator as eEXTERNAL, with the clip plane as source, so that the clip plane keeps owning the memory. I also need to check whether the grid classes that are becoming partial follow the same pattern. A test should get a clip plane's plane, read its normal and distance, confirm that disposing the wrapper leaves the native plane intact, and exercise Equals and IsInHalfspace.